The privacy policy can only be opened from the login dialog. The new settings page needs a "Privacy Policy" entry that opens the same page. The address should be kept in one place, so the login dialog and the settings page cannot drift apart.

Right now the login dialog hard-codes the privacy address as a string literal. It passes it to WebViewUserAgentService.NavigateAsync for its PrivacyBrowser when the privacy panel is shown. The new SettingsView has a PrivacyButton labelled "隐私协议"/"Privacy Policy". It needs the same address, and copying the literal would let the two copies diverge.

I'll move the address into a public const on LoginDialog. The login flow's navigation will use the const, and the settings page can reference LoginDialog's constant directly, since SettingsView already imports the Dialogs namespace. A separate constants class or a settings-service entry would also work, but that is more structure than one fixed address needs. Keeping it with the dialog that owns the in-app privacy view is enough.

The login dialog's behaviour stays the same: the same page is loaded and the NavigationCompleted handler is wired as before. I still need to look at how the settings page opens the address, whether through its own dialog or a browser launch. A test should check that both entry points resolve to the same URL.